The participant-info setup in the client utilities casts to ParticipantInfo by hand wherever it picks between an NPC and a user defender. The casts are noise: they make a simple choice harder to read, and the compiler no longer needs them. They should go, with no change in behaviour and with the build staying clean.

In three places the defender is built with a conditional: if the entity IsNpc, it becomes an NpcParticipantInfo over the entity seen as an NpcStation, otherwise a UserParticipantInfo. The first branch carries an explicit cast to ParticipantInfo. Under older C# rules the two branches share no natural type, so the cast was required. With target-typed conditional expressions (C# 9 and later), the compiler takes the type from the assignment target, so the cast can be dropped. This probably depends on the project's language version being raised at the same time, and I need to confirm that it is.

The catch is that target typing only works because defenderInfo is declared with a known type, presumably ParticipantInfo, before it is assigned. If any site used var or passed the conditional straight into something inferred, it would stop compiling, so I need to check each declaration. The array built from attackerInfo and defenderInfo keeps its current element type, so the callbacks get the same data. The change is cosmetic, so no new test is needed. A successful build, plus the existing flows for NPC and user targets, covers it.